The generated table classes each describe their column types with a different enum, such as WtDbFieldType, SQLCEType, WtSqlDbType or FieldDataType. Some also leave out the last AddField argument and rely on its default. Every table should declare its columns the same way, so the generator and the schema code stay consistent and easy to maintain.

This class registers its seven columns through the two-argument AddField overload with WtDbFieldType values (INTEGER, STRING, DEC, DATETIME). It relies on whatever default the third argument has. Other generated tables use WtTableObject.ValueType with int casts, FieldType, WtDbColumn.ColumnFieldType, SQLCEType or WtSqlDbType. The same idea is spelled many ways. That makes generator output and review harder, and it ties each table to its own enum.

I'll move every table to the shared type names DbIntType, DbStringType, DbDateType, DbDecimalType and, for byte arrays, the oddly spelled DbByteArraryType. I'll always pass the flag explicitly. That is false everywhere except the password column, which keeps true. Writing false out instead of trusting the default removes a silent difference between tables. Further generated tables need the same treatment. A test should check that each table's registered column types and flags match the schema it creates, one table per type kind.